The encryption helper does not round-trip reliably. Encrypted output comes back as raw cipher bytes rather than in the chosen Base64 or hex encoding, and hash output ignores the encoding setting too. Plaintext that ends in zero bytes can come back altered after decryption. The key derived from a password also needs to be repeatable, so that two instances given the same password, and the same salt when one is set, produce the same key. Then text encrypted by one instance can be decrypted by another, and encrypted and hashed output can be stored or sent as text.

Setting KeyPassword now stores the password and fills m_Key from DeriveKey(value, 64). Encrypt returns the result of EncryptContent as-is, and Hash passes the raw digest straight to BytesToString. EncodeContent exists, but it takes a String and returns Nothing, so nothing ever applies m_Encoding on the way out. DecodeContent does apply it on the way in, through FromBase64String or StringToHexBytes. The two directions therefore do not mirror each other. Both EncryptContent and DecryptContent also set PaddingMode.Zeros, which cannot tell padding apart from real trailing zero bytes in the plaintext.

I will make EncodeContent take bytes and give back the bytes of their text form. For BASE_64 that is StringToBytes of the Base64 string. For HEX it is ToHexBytes. Encrypt and Hash will both route through it. To keep hex symmetric, DecodeContent will split the text on spaces, dropping empty entries, and parse each piece in base 16. That matches space-separated output, but ToHexBytes still needs a look to confirm that it writes that format and uses the same character encoding as StringToBytes. I am switching padding to PKCS7 on both sides rather than trimming zeros after decryption, because PKCS7 records its own length.

For the key, I want output that depends only on the password and salt, and whose length follows the algorithm. So I will use Rfc2898DeriveBytes with m_Salt when it is set, or otherwise the SHA512 hash of the password bytes, and take GetKeySize() \ 8 bytes. Rfc2898DeriveBytes rejects salts under 8 bytes. The SHA512 fallback gives 64, but a user-set m_Salt could be shorter, which needs checking. The key is also computed only when the password is set, so the behaviour when Salt or the algorithm changes afterwards needs a look to decide whether the key should be recomputed.

Data encrypted earlier under zero padding or the old key will no longer decrypt, so any stored ciphertext needs a look. Tests should encrypt with one instance and decrypt with a second instance given the same password, under both encodings. They should cover plaintext ending in zero bytes and plaintext that is an exact multiple of the block size. They should check that Hash output is valid Base64 or hex text, and that hex input with extra spaces still decodes.